Armour granted during play through ModifyArmor, for example by an upgrade or a pickup, does not survive a respawn. When the object is created again, its armour is reset from InitialArmor, which ModifyArmor never changes. The bonus is lost, even though MaxArmor keeps it. Armour added this way should also set the amount a respawn starts from, so a character keeps the protection it earned after dying and coming back. The armour-absorbs-damage behaviour should otherwise stay the same.

Today Health keeps armour in a public read-only CurrentArmor property. OnCreated sets it to InitialArmor, clamped at zero, and the damage path lets it absorb up to the incoming amount, unless the damage type is BulletArmorPiercing. ModifyArmor adds the change to MaxArmor and CurrentArmor, clamping each at zero. InitialArmor is left alone. Because OnCreated reads only InitialArmor, any armour added through ModifyArmor disappears on the next creation. That is the bug.

The fix is to have ModifyArmor also adjust InitialArmor, clamped at zero the same way, so OnCreated starts from the modified value. I could instead have OnCreated start from MaxArmor. That would change what happens to objects whose designers set an initial armour below the maximum, so moving the starting point in step with the change is the narrower fix. I also want to turn the current amount into a private field, mArmor. Callers probably only need armour to act on damage, not to read it. I need to search the project for readers of CurrentArmor before removing the property. Any HUD or script that reads it must be changed or must get a replacement. I should also update the ModifyArmor summary to say it now touches the respawn starting value.

Edge cases: a negative change can push InitialArmor below zero before clamping, and the Mathf.Max keeps it at zero, matching the other two values. OnCreated still does not clamp armour to MaxArmor. Because ModifyArmor shifts InitialArmor and MaxArmor by the same change and clamps each at zero, that probably causes no new trouble. With the current amount private, a test has to observe armour through damage. It should call ModifyArmor, run OnCreated again, and check that a normal hit is reduced by the granted armour. It should also check that an armour-piercing hit takes full health.